TradeData cannot track its stock entrust and withdraw requests on the stock request record. The members it sets and reads, such as the request, both callbacks, the timeout, request number, deadline, batch number and entrust number, are not there. TradeData needs them to match adapter replies to their requests.

Today the record keeps the request, the entrust callback, the withdraw callback, the timeout, the request time and the request type in private fields. Only a few setter-style methods touch them, such as the one that assigns requestType. TradeData expects to use members named Request, stockEntrustCallBack, stockWithDrawCalback and cts. It also needs a request number from the adapter, an order deadline, and batch and entrust numbers. I keep those exact spellings so TradeData's callers stay as they are, odd as some of the names are.

For the first four I wrap the existing fields instead of adding new storage. That way a value set through a property and one set through the old methods can never disagree. The other four are plain auto-properties, and OrderDate is documented as the send time plus the 10-second wait. I make requestType internal so TradeData can read it. That probably relies on TradeData sitting in the same assembly, which I still need to check. Nothing checks that requestType agrees with which callback is set, and I leave that as it is. A test should pin down that a value set through a property reads back through the matching field-based path, and the other way round.